The effect-playing code refers to play-level values such as NEVER_PLAY and ALWAYS_PLAY that do not match the member names of the e_EffectPlayLevel enum, so the project does not build cleanly. Effect gating should use the enum's own names consistently, without changing when an effect is blocked, always played or checked against the display and raid levels.

In this file, the nested default generator's GetEffectPlayLevelLowerBound returns NEVER_PLAY. CheckSkillEffectLevelIsPlayable returns false for NEVER_PLAY and true for ALWAYS_PLAY. For any other level, it goes on to read the raid cap from CommonParameterLoader and the display level from EffectLevelSettingManager. The enum spells its "off" value EffectOff = 7, and the always-play value is presumably Always. The old spellings do not line up with the enum, and ModelEffectGenerator even uses a third form, Never. I could add NEVER_PLAY and ALWAYS_PLAY as aliases in the enum. That would give two names for one value and keep the confusion, so I will switch the callers to EffectOff and Always.

The same renaming is needed in EffectQualitySetting's merge logic, in the on/off parsing in EffectEnumParser, and in ModelEffectGenerator's unknown-id branch. The parser's e_EffectOccuredBy references need the same treatment. The new enum members (AllRange, InValid, Mid0, SelfOnly) sit after EffectOff. I should check that nothing compares levels numerically in a way they would disturb. Tests should cover three cases. An effect from the default generator or an unknown id never plays. An Always effect plays at any display level. Other levels still go through the raid and display comparison.